The visibility-check overload that takes a horizontal and a vertical offset spells "vertical" as "verticle" in its parameter name and in its XML documentation. The misspelling shows up in IntelliSense and in named arguments. It should read "vertical" everywhere, and the check should behave exactly as it does now.

ObjectIsVisible(Rectangle bounds, int horizontal, int verticle) copies the bounds and inflates the copy by the two offsets. It then defers to the single-argument overload, and because it works on a copy the caller's rectangle stays untouched. The name "verticle" appears in the summary, the param tag and the Inflate call. I am renaming it to "vertical" and fixing the summary and param text to match. The body stays the same, so the Inflate arguments and the return path do not change. This sits alongside other readability renames in the project, such as single-letter lambda and local names and the reflector's flash animation dictionary.

Renaming a parameter is not a runtime change, but it can break source that calls the method with a named argument "verticle:". I still need to search the project for any such call. Positional callers are unaffected. There is no new behaviour to test. An existing check that an offset inflates the rectangle on each side should still pass, and a build confirms nothing referenced the old name.